In the upgrade stats screen, the local variable holding the next-level damage scale in the tank and soldier branches is called `nextVecBD`. This suggests a different stat and misleads readers. It should be named to match plain damage, like its sibling `nextVecH`, without changing behaviour.

In both the tank and the soldier upgrade paths, the code builds a Vector3 from the next level's damage value (`next.tank_damage` for tanks, `next.damage` for soldiers). It assigns that vector to the damage bar's `nextLevel.localScale` and then tints the bar with `increaseColor`. The vector is named `nextVecBD`, and the "BD" reads like some other stat, maybe a different damage type. The health vector beside it is simply `nextVecH`, so the damage one should follow the same one-letter pattern and become `nextVecD`. Elsewhere in the codebase, other vague loop variables are getting similar renames to say what they hold.

This is a pure rename of a local variable inside each block. Each block is its own scope, so there is no clash between the tank and soldier uses. I still need to check that nothing else in those scopes already uses `nextVecD`. Behaviour does not change: the same scale and colour go to the same bars. A quick look at the upgrade panel for one tank and one soldier should show the damage bars scaling exactly as before.